The socket client pool is shared between the server's accept handling and callers, but adding and clearing clients are not synchronized. Looking up a client by its ID should ignore letter case. Clients must be retrievable by the ID they were registered under.

Right now SocketClientPool wraps a plain OrderedDictionary keyed by Client.ID. Add calls _Pool.Add directly after its early-return guard, and Clear calls _Pool.Clear directly. OrderedDictionary is not thread-safe. A server probably adds clients from accept callbacks while other code enumerates or clears the pool, so these writes can corrupt it or throw. The dictionary is also built without a comparer, so IDs differing only in case count as different keys.

I'm passing StringComparer.OrdinalIgnoreCase to the constructor and wrapping the Add and Clear mutations in lock (this). I use lock (this) rather than a concurrent collection because the insertion order the pool relies on stays intact. The other members, such as removal and GetSocketClients, still need a look to confirm they take the same lock. A test should set client.ID, add the client, and assert that pool["Client-A"] returns that same instance.